The login tests do not cover what happens when the server stops answering once the player is already in the top menu. We want a test showing that tapping a menu item such as the shop then brings up the network-error popup ("通信エラーが発生しました"), and that its left button returns the player to the Splash scene, so this recovery path does not quietly regress.

The test follows the existing login tests. It sets termsCheck in PlayerPrefs, loads Start, waits for the account_check response, loads TopMenu, and waits for chapterEV_flow2 before touching anything. The missing piece is a server that is really gone. Pointing MFRequest.BaseURL at a made-up host could hang on DNS or a timeout and would depend on the machine it runs on. So I open a TcpListener on loopback port 0, read the port the OS hands out, set BaseURL to that 127.0.0.1 address, and stop the listener. Any later connect should then be refused at once, which is probably fast and the same on every run.

Then I send OnClick to Shop, wait with UntilScreen for the error text, run one extra frame so the popup is interactive, click LeftButton, and wait for EngineHost.CurrentScene to be "Splash". The last two asserts pass game.Screen as the failure message. I still need to check whether BaseURL is static state that later tests rely on, because this test leaves it pointing at the dead port.